The material query (Q5), opened from the main window's material search button, shows an empty form and does nothing. Users need to pick a layer and a material, then see matching pipelines in the main result table, counted, highlighted and flown to. The material choices should come from the layer data.

Right now FrmMaterialSel is a bare Office2007Form. Its ShowForm receives the globe control, layer names, result grid, table panel and the two status labels, but uses none of them and just shows an empty form. The coding, diameter, fitting, keyword and basic queries are in the same state. A shared FrmQueryBase is coming that handles layer, field, condition and value selection, reads values from the layer, fills the result grid, sets the count and length labels, highlights the matches and flies to the first one.

So I don't write material-specific search logic. I derive FrmMaterialSel from FrmQueryBase, set the title to "材质查询", fix queryField to "材质", and have ShowForm call Open with everything it was given. With the field fixed, Open locks the field combo. Open also closes any earlier material form, so repeated clicks don't stack windows. Layer names that don't resolve on the globe are skipped. Whether "材质" is stored as text or as a number is probably read from the layer's field definition, which decides between equals/contains and numeric comparison. A test should check that the value list is filled from the layer's materials, that a query fills the grid and count, and that opening the form a second time closes the first.